A map tool converts the mouse-down and mouse-move map points to screen coordinates by calling MapToWinodws on the active map view. The map view's map-to-window conversion is now called TransitionToWindow, so the tool has to use that name again to build and draw correctly.

In this map tool, inside a mouse handler, the code takes mouse_down and mouse_move, which are map coordinates. It converts them to window coordinates by calling ActivedMapview.MapToWinodws and casts the double outputs into the float mousedown and mousemove points. The method name is misspelled, and the map view now exposes the conversion as TransitionToWindow with the same signature: two doubles in, two out parameters. The old call probably no longer resolves.

I am changing only the method name at both call sites. The arguments, out variables and float casts stay as they are. I am not adding a compatibility alias on MapView, because that would keep the typo alive. I still need to search the project for any other MapToWinodws callers, since other tools likely use it too. A test should check that a known map point, passed through TransitionToWindow, gives the screen point the tool expects. That confirms the rename did not change behaviour.